When the game host is booted on its own through the program entry point, level 1 has no playable content: no ground, no first shoot area, no anchor to swing from, and no finish. The level builders that make this content live only inside the play test class. They should be available to the host so that a plain boot gets a level you can swing through and finish. Hazard tests and play tests should keep building the same level.

Right now PlayTests owns three static level-building helpers. Box makes a blank GameObject with a BoxCollider2D at a world point. StartAndAnchor places the ground, the first shoot area and an anchor block at hard-coded coordinates around (-28, -1.6). Finish adds a finish trigger and an end Banana. HazardTests reaches into PlayTests.Box and PlayTests.StartAndAnchor, so level content is tied to a test class. The Program entry point has nothing it can hand to GameHost.LevelContent, so it boots into an empty level.

I'll move these helpers into GameHost under a level-content region and make them public, Finish included. I'll also write the offsets relative to GameHost's Start point instead of using literals, and they must give the same positions as today: ground at Start.y − 1, anchor at Start + (4, 8), finish area at Start + (6.5, 2.9), banana at Start + (10, 3.03). That holds only if Start is (-28, -1.6), which I still need to check. I'll add a PlainLevel method that matches the LevelContent delegate shape (episode, number, level) and builds the start, the anchor and the finish, so Program can assign it before Boot. PlayTests picks up the moved helpers with a static using of GameHost, and HazardTests changes to GameHost.Box and GameHost.StartAndAnchor. The hazard literals stay as they are. The existing play and hazard tests should still pass unchanged, which confirms the geometry did not move. A plain boot should show a swing that reaches the finish.